When a search contains several free-text terms, only the last term decides whether a result matches. Earlier terms are ignored. A result should pass the free-text filter if any of the entered terms matches, the same way the other filter groups combine their items.

In the loop over filter items, the free-text case builds a lowercase, space-joined string from the result's fields, such as PrimerCode, Coarseness and CreationDate. It then checks whether that string contains the item's Name. The outcome is written to freeSearchFilterResult with a plain assignment, so each free-text item overwrites the one before it. A result that matches the first term but not the second is rejected. The comment on that line even says only the last item decides. The comment does not mention the other groups, but free text should follow the same pattern as they do.

The fix is to OR-assign into freeSearchFilterResult instead of overwriting it. That only works if the variable starts as false before the loop, and I still need to confirm that. With a single free-text item the result stays the same. A test should use two free-text terms where a result matches only the first, and expect it to be kept. A second case should match neither term and expect it to be dropped.